Several object actions leave the window out of step. After a table is altered, renamed or otherwise restructured, an open Object IDE view keeps showing the old definition until it is reopened. Creating a database with a blank charset always uses utf8mb4 and ignores the default-charset setting. Table maintenance commands and file scripts are appended to the end of the SQL log, while other entries go at the top, so the log order is mixed. Importing CSV from the schema's object list does not refresh that list afterwards. All four should behave consistently.

Three places in this part of MainForm re-render after a structural change: the alter handler, the rename handler, and the shared helper that runs a structure operation and reports "Zmieniono strukturę". All three call RenderContent only when _mode is ViewMode.Structure or ViewMode.SqlEditor. The view that shows an object's definition is the Object IDE, so the check has to name ViewMode.ObjectIde. Otherwise the caches are invalidated and, in the alter and rename handlers, the tree is rebuilt, but the definition the user is looking at stays stale. I am changing the same condition in all three places so they cannot drift apart. SqlEditor stays in the condition because it can also depend on the changed structure.

The create-database handler replaces a blank charset with the literal "utf8mb4". There is a default-charset setting, and it should apply here, so the fallback becomes _settings.DefaultCharset. The validation that follows still checks the resulting value against letters, digits and underscores before it goes into the statement unquoted. That check matters now because the value comes from settings and not from a constant: a bad setting value is rejected with the same "Nieprawidłowa nazwa zestawu znaków." error, not sent to the server. A test should cover both a blank dialog charset, which uses the setting, and an explicit one, which wins over it.

The SQL log is read newest-first. The new helper that records finished object actions, MarkObjectAction, inserts at index 0. The table maintenance command, with its keyword such as OPTIMIZE followed by TABLE and the Sql.Qualified name, and the "-- skrypt z pliku" entry from script execution both call _sqlLog.Add and so end up at the bottom. Switching them to Insert(0, …) makes every entry follow the same order. RefreshLogBox is still called right after, so the box redraws either way. Other writers to _sqlLog still need checking for the same mismatch.

For the CSV import, the object list's context menu now passes the selected grid object and a callback that reloads the list, so ImportCsvAsync takes an optional Func<Task> reload that defaults to null. Existing callers without the argument keep their current behaviour. After a successful import the method still reloads a cached data view for the table, and then awaits reload if one was given. That refreshes row counts and sizes in the list. I could have made the import look up and refresh the object list itself. The callback is simpler: the grid that owns LoadAsync is the only place that knows what to reload, and the import routine stays unaware of which view started it. The reload runs inside the existing try, so a failure there is reported through the same "Błąd importu" message. It is skipped when the import throws before that point.

Edge cases: if SelectedObjectInGrid returns null, ImportCsvAsync falls back to the tree selection and then the active object, as its comment says. The reload is harmless even if the import target turns out to be a different table. An early return because _conn or _provider is null must not call reload. That holds because the reload is awaited only at the end of the success path.

Tests should check four things. Altering a table while the Object IDE is showing re-renders it. A blank charset creates the database with the configured default. After a maintenance command, the newest log entry is at index 0. An import started from the object list calls the supplied reload exactly once on success.